This file carries some small redundancies. There is a `using BACKUP;` directive even though the file already sits inside the `BACKUP` namespace. A few single-use locals also exist only to pass a value straight on. I'd like them tidied so the file reads cleaner, with behaviour exactly unchanged.

The file opens with `using BACKUP;`, but its types are declared inside `namespace BACKUP`, so the directive adds nothing. There are also two throwaway locals. In the image-list setup, `folderBitmap` holds the result of `CreateFolderIcon(16)` only to hand it to `_imageListSmall.Images.Add`. The large-icon line right below already passes `CreateFolderIcon(32)` inline. In the tree-node handler, `path` is just `(string)e.Node.Tag` and is passed straight to `LoadFiles`. Neither variable is read anywhere else, so I can inline both without changing evaluation order or semantics.

I'm only restructuring, so there are no edge cases to weigh. The `ContainsKey("folder")` guard still controls whether either icon gets added. The cast still throws the same way if `Tag` isn't a string. Once it's done I only need to confirm the project builds without the directive. No new test is needed; existing behaviour for icon loading and node selection should stay as it is.